Creating or editing a favourite does not reliably check the user's favourite permissions. Creating also ignores the user's allowed regions, and editing can rewrite any device record as a favourite. Both paths should enforce permissions and regions, and edits should only touch existing favourites.

Create and Update are private methods that carry only an AbpAuthorize attribute. ABP's authorization interception probably applies only to public or virtual members reached through a proxy, so the attribute likely has no effect here. Update calls CheckAllowedRegionPermission, but Create never checks the region before building a new Device. Update also loads any device by id and, if it exists, forces its Type to DeviceType.Favourites, so an ordinary device could be turned into a favourite.

I'll call PermissionChecker.AuthorizeAsync explicitly at the top of each method, using the same permission its attribute names. Making the methods public instead would widen the service's surface. I'll add the region check to Create, and make Update act only when the loaded record is already a favourite. A non-favourite id then does nothing and raises no error. Tests should cover a user without the permission being rejected, a create in a disallowed region failing, and an update against a non-favourite device leaving it unchanged.